The operation timeline's discount-approvals view still queries the old approval and employee tables: it joins DiscountApprovals to Employees and reads ApproverName, ApprovedDiscountLimitPercent and the invoice Number. The persistence model has since moved to supervisor approvals linked to users, with display names and invoice numbers stored elsewhere. The view has to read the current model again, showing who requested each approval, who approved it, the limit, the reason and the linked invoice number.

Today the query inner-joins db.DiscountApprovals to db.Employees on ApprovedBy. It takes the Employee column from that employee's FullName and the Approver from the stored ApproverName string. The invoice number comes from a correlated subquery on SalesInvoices.Number keyed by UsedDocumentId. Rows are sorted by CreatedAtUtc, newest first, and capped at 300. Other code in the project now works with db.Users, UserName and DisplayName. The approvals appear to live in SupervisorApprovals with ApprovedById, RequestedById and Limit, and invoices appear to carry InvoiceNumber. So this query is probably out of step with the model and needs porting.

I'm keeping the approvals-first join shape, the ordering and the Take(300), and only swapping sources. The join moves to db.Users on ApprovedById, and the Approver column becomes the joined user's DisplayName rather than a stored string. The Employee column should show the requester, which needs a second lookup on RequestedById. I'm using a correlated FirstOrDefault with a fallback to an empty string, so a missing requester doesn't drop the row. The approver stays an inner join, so approvals whose approver user no longer exists are still dropped. I'm updating the comment to say that. Number stays null when UsedDocumentId is null or matches no invoice. I still need to check that SupervisorApprovals exposes Reason and Limit under those names and that the grid's column bindings still match the projected property names. A test should cover a row with a missing requester (empty Employee), a missing approver (row excluded) and an unmatched UsedDocumentId (null Number).